GetByCompositeKey accepts a MetadataRightFilter but never uses it. Callers passing a filter still get every matching instance, whatever its state or domain. Lookups by composite key should honour the filter's allowed states and domains, as rights-filtered queries are expected to.

Today GetByCompositeKey builds a MetadataCriteria with only allowDeleted and the CompositeKey, then returns whatever _metadataInstanceService.GetAllFor yields. The metadataRightFilter parameter is ignored entirely, so a caller restricted to certain states or domains sees everything. The criteria constructor already takes stateIds, so I can push the state restriction into the query by passing metadataRightFilter?.StateIds. The filter is optional and defaults to null, so that stays null-safe. I should still check how the criteria treats a null stateIds; it probably means "no state restriction".

Domain is harder because the criteria gives me no domain parameter. So I filter in memory after the fetch, keeping instances whose GetDomainId() has a value contained in DomainIds. I put the ids in a SortedSet for lookups. I only filter when DomainIds is non-null and non-empty, so an empty list means no restriction rather than "nothing allowed". Instances without a domain are dropped when a domain filter applies. Tests should cover a null filter, state filtering, domain filtering, a domain-less instance and empty DomainIds.